The logic primitives' enum members have been renamed: section values are now plural, such as Actions and Triggers. The action save path still passes the old singular section value when it checks that a name is unique within its folder. It needs to use the new member so the code builds and the check stays scoped to the actions section.

When an action draft is saved, ActionService first calls ValidationRules.EnsureUniqueLogicName. It passes the draft's id, name and folder, a LogicSection value, the runtime's in-memory folders, and the runtime actions projected to (Id, Name, FolderId). The draft's own id is passed so that re-saving it does not count as a duplicate. The section argument is the singular LogicSection.Action. The enum now uses plural names, and the trigger service and the sample content already use LogicSection.Triggers, LogicSection.Actions and LogicSection.Alarms. So this reference is probably a compile error, or at least out of step with everything else.

The fix is just to use LogicSection.Actions. Nothing else in the call changes: the same runtime collections, the "Action" subject string, and the save that follows. I keep the fully qualified form the file already uses rather than adding an import. I still need to search the project for any other leftover singular section names. A test should save an action whose name already exists in the same folder and confirm it is refused. It should also confirm that re-saving the same draft is accepted.